The page parameters and Model wrappers in the GraphicsSystem namespace keep their native-facing members (setting paper and margins, and freeing the native objects) in a file with unrelated classes. I want them kept on their own so each file stays focused and easier to maintain, with the behaviour left unchanged.

Today this file holds a class whose DeleteUnmanagedObject calls Module1.delete, then two more partial classes. PageParams has setParams, which forwards paper width, height and four margins to Module1.GsPageParamsSet, and a delete that passes sizeof(OdGsPageParams). Model has a plain Module1.delete. Neither class is related to the first one, so they belong in their own partial file. I move the two classes unchanged into a new file in the same namespace, which adds a using for Solvania.Renvevel.Runtime. I do not rename anything or change any signature. The partial declarations still need a look, so that no member ends up declared twice.

Tests should show that nothing changed. A PageParams given paper of 210 by 297 should leave those six doubles, with the margins at zero, in native memory. The PageParams collection should still add, insert, index and remove, and reject a string. A Model made through Model.Create should dispose cleanly.